After a won battle in the adventure dungeon, the bard appears, but there is no way to check what happens when the player accepts his offer. Accepting should open the bard's wheel. The wheel should spin, stop on the slot the server drew, and show that prize. A touch should then close it and give the player what it showed: gold for the gold icon, or the matching item. The reward cards' labels should also appear inside the battle's reward panel. The whole bard flow needs to be reliable and covered by a test, since it hands out currency and items.

Today the battle test only goes as far as turning the bard away, so the wheel is never opened in the test. The scene setup adds a Bigwheel with its six rewardItems, but nothing gives it a UIPanel, its panel reference or its two background objects (obj_bgs). The wheel probably relies on that panel to fade itself in and out, so it cannot appear and close the way the game expects. The skill controller that shares this area is in a similar position: it has no panel or TweenAlpha wired as ta. I plan to add these to the scene setup, with both panels starting at alpha 0, so each component can fade itself in.

The screen dump is the next problem. It skips objects either through Hidden or by checking PanelAlpha, which multiplies the alpha of panels up the hierarchy. The battle's reward name, counts, selects, result and auras now belong under a widget_reward container. In NGUI a widget's alpha also carries down to its children. So a hidden reward widget would still list its labels, and the test would report the reward as visible when it isn't. I'll replace PanelAlpha with RectAlpha, which multiplies widget alphas as well as panel alphas and still treats a disabled panel as 0. The old Alpha helper has no callers once this is done, so I'll drop it. Because the labels move under widget_reward, the existing reward test's lab_reward_counts1 paths need that prefix.

The new test plays the battle until the reward cards appear, picks card 1, and taps to close the reward. It then accepts the bard through PopUpDialogue.OnClickYes and waits for the spin. It reads the prize from Bigwheel/curRewardItem: the icon is either icon_exchange_3, meaning gold, or icon_itemN, meaning item N. The value follows, and may carry an "x" prefix and commas, so the pattern has to accept both. The test also checks that rewardItems5 is listed, which confirms all six slots are built.

Before the closing tap, the test records the player's gold and, for an item prize, that item's count. After tapping Bigwheel, it checks that nothing under Bigwheel/ is still listed. It then checks that gold rose by exactly the shown amount for a gold prize and did not change for an item prize, and that an item prize raised the item count by the shown amount. Together these pin down both that the wheel closes and that the prize it showed is the one the player actually receives.